A numeric report parameter whose FormatString asks for thousands separators and two decimals, but no currency sign (for example "11,111.00"), does not print reliably in the prepared report. Negative values whose rounding carries into the integer part are the risky case. A value of -1234.996 should appear as "-1,235.00": the minus sign in front, the rounded integer part grouped by thousands, and exactly two decimals. Parameters like titles or amounts on certificates are shown to end users, so a wrong sign, wrong grouping or unrounded digits makes the printed output wrong.

The parameter tests build a design with one parameter box, `?标题`, and two data field boxes. `Box` always writes an empty `<FormatString>`. `Prepare` always sets the parameter value to the text "证书" and never sets a data type. So every current test treats the parameter as plain text, and the numeric formatting path for parameters is never run from here. The fix itself is in the formatting code elsewhere. Exactly where the sign, the rounding and the grouping get applied for a format with no currency sign still needs a look. I need a test that pins down the behaviour I want.

The least intrusive way is to thread an optional format through the existing helpers rather than write a second design builder. `Box` gets a `format` parameter that defaults to empty, and that value goes into `<FormatString>`. `Design` takes the same optional `format` and passes it only to the `ParamterField` box. The `CorpName` and `Twice` data fields keep their empty format. `Prepare` gets an optional `value` that defaults to "证书" and an optional `format`, and it hands the format on to `Design`. Because every new argument has a default equal to the old hardcoded value, the existing tests build exactly the same design and parameter as before.

The data type is the one real decision. A format string is only meaningful for numbers, so I set `FieldDataType` to `DataType.Numerical` only when a format is given. Setting it every time would turn "证书" into a numeric parameter and could break `InitParamterField` or change how the current tests render. Tying the type to a non-empty format keeps the old tests on the text path.

The value -1234.996 is chosen to catch several things in one assertion. The sign must stay in front of the number and must not end up after a separator or get lost. Rounding to two decimals carries all the way into the integer part, so 1234 becomes 1235 and the decimals become "00". Grouping must happen after the rounding, and the decimals must be padded to two places. A formatter that truncates, or rounds the fraction on its own without carrying, would print something like "-1,234.99" or "-1,234.100", and the assertion would catch it. The format "11,111.00" has no currency sign, which is the case the request names.

For the test, I call `Prepare` with overlay "0", one row and preview on, so the same path the other preview tests use is exercised. Then I read `//PrintDetails/ParamterField/Text` from `ReportDesignerDoc` and compare its inner text with "-1,235.00". Checking the prepared XML text is more exact than the ink-sampling checks the other tests use, because those can only say whether something was drawn, not what it says.

Cases I'm leaving to later tests are a carry that adds a digit, such as 999.996 becoming "1,000.00", and formats that do include a currency sign. I note them here so the formatter fix can be checked against them too.